The Play test helpers offer more than the tests use: Stage hands back the CoreController, and Shoot accepts a speed. Trim both to what tests need so the helpers stay small and easy to follow. The music-band test should stop checking stage 30.

Stage sets CoreController.selectStage, calls initGame, and loads "TestProject". When launch is true, it runs 171 frames and then one frame with "Space". At the end it looks up the "Core" object and returns its CoreController. Shoot places the ball 1.4 units past the block on z at a height of 0.5, gives it a velocity of minus speed along z (default 10), and runs 5 frames. The returned controller and the speed argument are probably unused. If so, they only widen the helper surface and hide the lookup cost inside every Stage call.

I will make Stage return void and fix Shoot at -10 on z. The compiler will catch any call site that still reads the return value or passes a speed, so I need to check callers before changing these signatures. I considered leaving the optional parameter with its default, but an option nobody exercises is just noise. In MusicFollowsTheStageBand, I drop the stage 30 entry so the stage list and clip list stay the same length. The test still pins the band boundaries at 9/10 and 19/20, and still checks that stage 20 plays "bgm_stage20-30".